When the scene-ID token check runs out of retries, the login screen always says "Connection Error, check your internet". That is wrong when the server did answer but kept reporting the verification as pending or failed. Users then chase a network problem that doesn't exist. The final notification should give the server's last pending or failed status, and fall back to the connection message only when no such answer came.

The coroutine posts the token to the check endpoint up to `retries` times, waiting `retryDelay` between tries. Result "0" means verified. On "1" it sets `LoadingText.loadingText` to "SceneID verification pending". On any other result it logs the error and sets "SceneID verification failed". Either way it keeps looping. After the loop it calls `SetNotification` with a hard-coded connection-error string, so it throws away what the server actually said.

I'll keep a local `failure` string that starts as the connection message. In the pending and failed branches I'll overwrite it with the loading text, and then pass it to `SetNotification` at the end. I won't reuse `LoadingText.loadingText` directly, because the loop overwrites it with "Checking API Token n" on every pass, so I need my own copy. Only the latest answer survives, which seems right. If no pending or failed answer ever arrives, the connection default stays. The test for an unknown token should now expect "SceneID verification failed" rather than the connection error.